Several handler registrations wrap the callback in a redundant explicit delegate cast before passing it to DelegateSupport.ConvertDelegate, and some test files carry unused using directives. I want this noise gone so the code reads cleanly and builds without such warnings, with behaviour unchanged.

Right now the client-side listener builds its handler with `handler ??=` by passing `OnReceived` through a cast to `Action<ulong, FastBufferReader>` before handing it to `ConvertDelegate<CustomMessagingManager.HandleNamedMessageDelegate>`. HostConfig's registration and the `OnLog` callback in Diagnostics follow the same pattern. The cast only tells the compiler which delegate type the method group should become. If the language version in use gives method groups a natural type, the compiler infers that same `Action` type from the signature, and the cast is redundant. It is cleaner to drop the cast at every call site than to add typed locals or change `ConvertDelegate` itself. The `TripleInfusion` using in the two test files is probably unused as well.

There is one edge case. Inference only works if `OnReceived` and `OnLog` each have a single overload, so I need to check that. The delegate is still converted once and cached, so registering twice still creates no second wrapper. A test should confirm that everything compiles and that named-message registration and log capture still fire as before.